The 3D previews in the shop scroll view and the skin bar show nothing: the buttons for items like the Truck or the Nerd skin have a renderer but no mesh, so the model never draws. The skin bar also sets an invalid tag on its preview objects. The previews should show their models again, and the tests should catch this. The job tests should also check repeated use: dropping a second car, and asking for free gold again after declining once, when the button should come back shortly.

Both PopulateScrollview3DModels and PopulateSkinBar copy a prefab and then destroy every component that is not a Transform, MeshRenderer, SkinnedMeshRenderer, Material or Renderer. MeshFilter is not on that list. So the renderer stays but loses the mesh it should draw, and the preview is invisible. The tests never caught this because the Scene helper builds prefabs and characters with only a MeshRenderer, so no MeshFilter existed to be stripped. I'll add MeshFilter to the list in both places rather than redesign the stripping. The list is the existing pattern, and changing it to build previews from renderers only would touch far more. In the skin bar I'll also set the copied objects' tag to "Untagged" instead of null, since null is probably not accepted as a tag.

The Scene helper needs a MeshFilter on `Prefab` objects and on `Character` roots, so the fixtures look like real models. The tests can then assert `Assert.Single` on MeshFilters under the "Truck" and "250Nerd" buttons. That checks the filter survives the stripping and is not duplicated. In RandomActivation the delayed coroutine reads particle systems from `currentActive`, which may have changed during the wait. It should use the `go` it was given.

The free gold test currently answers "No" and then "Yes" on one button click, which hides the real flow. I'll have it decline, wait 1.5 seconds, assert the button is active again, click it, then accept and expect $700. The drop test will tap, wait 0.1, tap again and wait, and expect 4 dropped "500" cars where it used to expect 3 after one tap. This probably exercises a second drop, while the other drops still have to land between y 11 and 14.